The same fake UCI_NODES fixtures, a USB signal generator and a LAN power supply, are declared as private constants in both DeviceManagerTests and UciLibraryTests. Give both test classes one shared definition, so the fixture data cannot drift apart between suites.

Right now DeviceManagerTests and UciLibraryTests each declare four private constants: UsbAddr, LanAddr, UsbNode and LanNode. The strings are identical in both. Both classes already feed these node records to the native side through Native.SetNodes, which wraps setenv. If one copy changes, for example a different PID or port, the other suite silently tests against different data. Native is the helper that both classes already depend on, and it owns the node list format, so it is the natural home. I'll make the constants public there, with a short summary saying what they model. I won't add a separate fixtures class for four strings.

Then I delete the private copies in both test classes. Every use becomes Native.UsbNode, Native.UsbAddr or Native.LanNode. That covers SetNodes calls, com.Open arguments, and the UCIAddr assertions. The values stay byte-for-byte identical, so the existing assertions keep pinning the same things. Those assertions cover the parsed PID 0x1234, the address "1-2", the IP 127.0.0.1 and the device names. No new test is needed; the suites simply have to stay green.